The battle scene built for the host gives the battle controller cannon and ship prefabs that are only bare named objects. The cannons are put on the cannon layer and nothing more. When the battle spawns units, it reaches for their unit component, collider, model, health bar, info and level labels, shoot effect and, for cannons, the slot. It also loads captains, totems, spell effects and a focus helper from Resources. None of this exists, so the battle cannot run headless. Cannon and ship prefabs need the structure the battle code expects, and the Resources entries need to be registered so battles can play out.

Right now the battle setup fills controller.cannonsPrefab, agentsPrefabAttacker and agentsPrefabDefender from Prefabs with six entries each. The only extra step is a loop that puts each cannon object on CannonLayer. These objects have no SimpleCannon or SimpleShip component, no collider, no model transform and no health bar. Anything in the battle code that calls GetComponent on a spawned unit, or follows its realModelTransform, HealthBar, health, Info or LevelLabels, will probably get null. Taps and spells are filtered by cannonsMask, which is 1 << CannonLayer. A unit with no collider on that layer can never be hit by them.

The cause is that Prefabs only names objects, and battle units need a fixed internal shape. I want one generic builder, BattleUnits<T>, where T is a SimpleUnit. It builds a per-unit skeleton through a shared BattleUnit<T> and then adds the type-specific parts. Each root starts inactive, sits on CannonLayer, and carries a BoxCollider and the unit component with its attacker flag set. It also gets a Model child with mesh filter and renderer, a HealthBar with a Focus child that has a renderer, an inactive Info and LevelLabels, and a SimpleShootEffect with one attack point. Cannons also get cannonType, CannonObjectTrans pointing at the model, and a SlotLevelRef with slot, aura and sixteen meshLevels. Ships get shipType. The type is cast from i + 1, so the prefab at index i matches enum value i + 1. The names keep the old "Cannon"/"AttackerShip"/"DefenderShip" + (i + 1) pattern, as I assume Prefabs did. That assumption needs a check. I am not patching the Prefabs output afterward, because adding components to it piece by piece would scatter the same setup over three call sites. The generic helper can also be reused for captains.

The attacker flag matters. Cannons and attacker ships are built as attackers and defender ships are not. I am keeping cannons as attackers even though that feels odd, because it is how the flag is passed. I still need to check whether SimpleCannon reads attacker at all.

The battle also loads several things from Resources, so I am adding a BattleResources(menu) step at the end of the setup. Its first part handles the menu's two hangar prefabs, which go on the cannon layer with a collider so taps reach them. Its second part builds four captains under "Models/Capitans/": Capitan1, Capitan2, Def_Capitan1 and Def_Capitan2. They alternate between Capitan1Ship and Capitan2Ship, and the first two are attackers. Their shipType is a CapitanType from i % 2, and Capitan2Ship gets three state meshes. Next come two totems under "Models/Totems/", tagged "Totem" and placed on TotemLayer to match totemMask. Each has a collider and a BattleShieldEffect whose shield renderer has a material. After that, five spell objects keyed by the SpellType name, one for each value from 0 to 4, each carrying SpellCastEffect, ParticleSystem, LensFlare and Animation. Last is an inactive "AdditionalForFocus". Those paths and counts should be checked against the load sites. If a key is off by one character, the load returns null.

Edge cases start with the bounds. The six unit types assume the enums have values 1 through 6, and the spell loop assumes values 0 through 4. Calling AddComponent<BoxCollider> on the hangar prefabs assumes they are not null and have no collider yet, so the order relative to where the menu's prefabs are assigned matters. Units start inactive so nothing wakes up before they are instantiated.

A test should run a battle with every cannon and ship type. It should confirm each prefab has the right component and that its type matches its index + 1. It should confirm units, captains and hangars sit on the cannon layer and totems on the totem layer. It should also check that every Resources key the battle loads resolves to a non-null object.